The Russian message for "no ticket selected or test time under one minute" is never shown. Its dictionary key differs by one word ("või" instead of "on") from the key used for Estonian and English, so Russian users get no translation. It should display like the other two languages.

In the Dictionary class, the entry for the "Piletit pole valitud … alla ühe minuti" message is registered three times through set_str, once each for "est", "eng" and "rus". The Estonian and English entries use the key with "on", but the Russian entry uses a key with "või". Any lookup done with the "on" key therefore finds Estonian and English text but has no Russian text. The Russian entry sits under a key that probably nothing asks for. The fix is to make the Russian key match the other two exactly, and to leave the Russian text itself alone.

I could instead change all the callers and the other two entries to the "või" form, which is better Estonian. But that touches more places, and callers probably use the "on" key already, so I only align the one key. The sibling Dictionary file has the same mismatch in its Call Me.set_str block, so it needs the same change. A test should look up the "on" key with "rus" and get the Russian sentence back.